The tests build their server-backed harness from several near-identical hosts, StoryTestHost and ModesTestHost among them. Tests in other folders even reach into the Modes namespace for one. The suite should share a single host class, so fixes land once and every area sets up the same way.

This file's infinity-ranking tests each open a StoryTestHost in a using block. Through it they call rpc.Story.StartAsync, FinishAsync and ReadInfinityRankingAsync, and read the result with host.Call. The Modes, Debug and Deck tests do the same with ModesTestHost, so a deck test has to import Program.Tests.Modes just to get a host. The per-area hosts probably differ little, and keeping them apart means each fix is made twice. I'll point every test at one TestHost. In this file that means swapping the constructor in both tests and keeping the using blocks and calls as they are.

The shared host needs the members these tests rely on: Call, Rpc, User, ServerData and Wait, plus the state waiting CampaignTests uses. There it becomes a single dispatch-and-wait call, so a fast state switch can't slip past an awaited state that is only polled after the fact. I still need to check that no test relied on data one of the old hosts seeded. The existing tests, such as a user with no win having a null myInfo, should pass unchanged under the shared host.